The async POST path duplicates signing logic. The base authorizer's PostAsync builds and signs its own request instead of going through Post, so an anonymous authorizer has to override it just to skip signing. PostAsync should respect each authorizer's Post, so the override can go.

Right now the base PostAsync loads OAuth, appends the encoded form arguments to the URL's query, creates the HttpWebRequest itself, sets the method to POST, and writes a signed Authorization header before calling InitializeRequest. Because it never goes through Post(url), the anonymous authorizer in this file has to override PostAsync. Its override does the unsigned version: Post on the URL with the query appended, and ContentLength set to zero. The two bodies differ only in how the request gets made, and Post already captures that difference.

So I'll make the base PostAsync call Post on the appended URL and set ContentLength to 0, the same shape as the anonymous override. Then that override is redundant and I'll delete it. Before doing that, I need to check that the base Post really signs with the query included and calls InitializeRequest, so that signed async posts don't change. A test should pin down two things. Signed PostAsync still carries an Authorization header. The anonymous PostAsync has an empty body and the arguments in the query.